In the capture-device check, the two local booleans that record whether the saved video and audio devices were found are named IsAvailableVideoDevice and IsAvailableAudioDevice. That PascalCase form reads like a property or type rather than a local. They also suggest a general availability check, when all they record is an identifier match. Please rename them to clear camelCase names. Behaviour must not change.

Today the method sets two flags to false and then walks videoDevices and audioDevices. It compares each device's GetIdentifier().ToString() with the saved CaptureVideoDevice or CaptureAudioDevice, and sets the matching flag to true on a hit. If the saved value is null or empty, the search is skipped and the flag stays false. Afterwards the code checks video before audio. If a recorded stream's flag is still false, it shows the matching inaccessible alert and returns true. The names IsAvailableVideoDevice and IsAvailableAudioDevice break the usual camelCase rule for C# locals. "Available" is also misleading, since the flags only mean a match was found in the list. I'm renaming them to videoDeviceFound and audioDeviceFound. I'm not folding the loops into a LINQ Any call, because that would mix a restructure into what should be a pure rename.

Every use sits inside this method: the declarations, the assignments in the two loops and the two final conditions. Nothing outside the method needs to change. The loops still don't break early, and the null or empty guard stays as it is, so behaviour is the same. Existing tests, if any cover this path, should still pass. The cases worth pinning are a matched device (no alert), a missing video device (video alert, true) and a missing audio device (audio alert, true). With both missing, only the video alert should appear.